Inside the Prirevia.Office.Word wrappers, references to System.Collections types can resolve to the wrong place if a namespace or type named System becomes visible inside Prirevia. Collection-wrapper fields and GetEnumerator signatures should always bind to the framework's System.Collections types, so the wrappers keep compiling and behaving the same.

Right now the TablesOfAuthoritiesCategories wrapper declares m_Enumerable as System.Collections.Generic.List<TableOfAuthoritiesCategory>, and GetEnumerator both returns System.Collections.IEnumerator and creates the list with that same unqualified path. C# looks up names starting from the enclosing namespace and working outward. So if anything under Prirevia, Prirevia.Office or Prirevia.Office.Word ever brings in a member called System, the name System stops meaning the framework root, and these declarations either fail to compile or bind to the wrong type. Qualifying them with global:: anchors the lookup at the root namespace. I prefer this to a using alias because it needs no new names and no extra lines per file.

Only the qualification changes. The snapshot behaviour stays as it is: every call builds a new list, wraps each interop TableOfAuthoritiesCategory through Create, and returns that list's enumerator. The same edit applies to the other collection wrappers, such as the Shape, Border, Break, CaptionLabel, List, Paragraph, Range, ListTemplate and ListGallery ones, plus any others that follow the same pattern. A useful check is to compile the project with a dummy Prirevia.Office.Word.System namespace present.